After the move from the old TalviTec.PPSP namespaces to VELDEVAN, the mail service mock in VELDEVAN.Services.Mocks still names its property containers through the old `PPSP.PrintService` path. That path no longer resolves, so the mock fails to build. That blocks the build for anyone who switches services to their mocks. The mock's methods for sent mail, received mail, mail properties and job submission should name the same `PropArray` and `PropDict` types that the renamed print service code now provides. What each mock method does should stay the same.

Right now the mock's public methods take or hand back `PPSP.PrintService.PropArray`, and `GetReceiveMailProps` also builds a `PPSP.PrintService.PropDict` and a `PPSP.PrintService.PropArray`. This covers `GetSendMailList`, `DeleteSendMail`, `ReleaseSendMail`, `GetReceiveMailList`, `DeleteReceiveMail`, `GetReceiveMailProps` and `SubmitAsJob`. Those partial names only resolved while the file lived under the TalviTec namespace, where `PPSP` was an enclosing namespace. The file now sits in `VELDEVAN.Services.Mocks`, and the related files import `VELDEVAN.PrintService`. Nothing named `PPSP` is reachable from here any more, so every one of these signatures breaks.

The smallest fix is to drop the `PPSP.` prefix and write `PrintService.PropArray` and `PrintService.PropDict`. From inside `VELDEVAN.Services.Mocks`, the compiler looks outward through `VELDEVAN.Services` to `VELDEVAN`, so `PrintService` should find `VELDEVAN.PrintService`. There are other ways I could go. I could add `using VELDEVAN.PrintService;` and write bare `PropArray`, which is what the new interface files such as the file, error and IoT services do. I could also spell out `VELDEVAN.PrintService.PropArray`, the way `JobServiceMock` once did for its fields. I am keeping the partly qualified form because it changes only the prefix on each line and leaves this file's existing style alone. It also avoids a new using directive that could clash with other names the file already imports.

That lookup has one catch. If some type or namespace called `PrintService` exists directly under `VELDEVAN.Services` or `VELDEVAN.Services.Mocks`, it would win over `VELDEVAN.PrintService`, and the names would resolve to the wrong thing. I still need to search for such a name. If one turns up, I will switch to the fully qualified form. I also need to check that the interface this mock implements declares its parameters with the same `VELDEVAN.PrintService` types. Otherwise the methods would stop matching the interface members even though each name resolves on its own.

Method bodies stay as they are. The delete, release and submit mocks keep their rule: below three ids the callback gets 0, and otherwise it gets the third id as a uint. `SubmitAsJob` still ignores the tray, print name and contents flag. `GetReceiveMailProps` still ignores the id and builds a new dictionary on every call, with From, Subject, SendingTime and a list of two recipients. The fields `sendMailList` and `receiveMailList` are declared elsewhere in the file, probably with the same old prefix, and they need the same correction. Other mocks and impls that still say `PPSP.` or `TalviTec.` also need to be found, since further files change alongside this one.

The first test is that the project builds with the service in mock mode. Beyond that, a test should pin the delete behaviour: two ids should give 0, and three or more should give the third id. It should also check that `GetReceiveMailProps` returns a dictionary with the From, Subject and SendingTime keys and a two-item recipient list. Finally, it should confirm that the list getters return the same instances the mock holds, so the type rename has no effect at runtime.